The dictionary-reading code in the type serializer names its locals in snake_case (raw_type, prop_key, kvp_key and so on). That does not match the camelCase used elsewhere in the codebase. The names should follow the project convention so the reflection-based key/value extraction reads clearly. Behaviour should not change.

Here each rawValues entry comes back as a boxed KeyValuePair. The code takes the runtime type, looks up the "Key" and "Value" properties by reflection, reads both, and passes them to dict.Add. Per the existing comment, Add throws on a duplicate key. The logic is fine. Only the names are the issue: raw_type, prop_key, prop_value, kvp_key and kvp_value don't follow C# camelCase. A cleanup pass in other files is also swapping vague names like tmp, config and entry2 for descriptive ones, and this spot should match.

I'll rename them to rawType, keyProperty, valueProperty, key and value. I'll do nothing more, so the GetProperty lookups, the null index arguments and the Add call stay exactly as they are. I should check that key or value doesn't shadow another local or field in the enclosing lambda, since C# rejects that for locals. A test only needs to confirm that dictionaries still round-trip and that a duplicate key still throws from Add.